When a metadata/thumbnail extraction pass stops because the library reports the cancel error code, the pass simply ends. No end event is posted, so listeners never see Completed or Canceled, and a UI waiting for the pass to finish can hang. Also, a pass with no subscribers to the metadata or thumbnail events crashes. Every pass should report its end, and extraction should work without subscribers.

Right now, in the COMException catch of the extraction loop, error code 0xA0000200 returns false at once. It skips the handler, and its own comment says neither Completed nor Canceled is raised. Any code waiting on the pass's end notification is left waiting. That leaves the UI stuck after a cancel that comes back from the library as a COM error. I want this path to post HandleExtractionEnd(Tag) through dispatcher.AsyncInvoke, the same way the other dispatches in this loop go. HandleExtractionEnd can then decide, probably from UserCanceled, whether to report Completed or Canceled. I don't want to raise the event inline from the worker thread. The sibling executors get the same treatment: their cancel-code COM failures will now post a completion event as well.

Separately, MetadataExtractedHandlers and ThumbnailExtractedHandlers are invoked directly inside the posted delegates. If nobody subscribed, that throws a NullReferenceException on the dispatcher thread, so they become null-conditional invocations. A test should throw the 0xA0000200 COM error mid-pass and check that exactly one end event arrives. Another test should run a pass with no metadata or thumbnail subscribers and check that it completes without an exception.